The ActionSys trigger-options code no longer builds. The shared enums it uses have been renamed. The contract type is now called ePolygraph. The equipment base types are now eBadgeMedia and eCellPhone. The leave types now live in Leave.EType. This file still uses the old names, so the module fails to compile.

The references need to be brought up to date so the project builds again. The trigger option lists must offer the same choices as before: the same labels, each mapped to the same enum meaning. Existing triggers that store these numeric values have to keep matching the way they do now.

The code that builds trigger condition options reads enum values from other parts of the system. For the contract option it queries active contracts for active clients, filtered by a contract-type parameter bound to Contract.EContractType.ePoly. For equipment events it builds a fixed list of TCMap entries. The comments there say each entry stores an Equipment.EBaseTypes number in the PrimaryKey rather than a row key, and MeetsConditions casts it back. Two of those entries use eBadging and eCellphone. For the leave events (ended, scheduled, started) it builds a list from Leaves.ELeaveTypes. Those numbers are compared with the leaves.Type column when a trigger is checked.

Those enum members and that type have been renamed where they are declared. The names become ePolygraph, eBadgeMedia, eCellPhone and Leave.EType. The sibling files show the same sweep in progress. EStatus.eComplete becomes eCompleted, EOwner.eSchPoly becomes eSchPolygraph, and Client.EEvents.eRegRequest becomes eRegistrationRequest. This file is simply one of the places that still spell the old names, and it won't compile until they are updated.

The main choice is whether to rename the references or add compatibility aliases on the enums. Aliases would leave two spellings of every concept, and the rest of the sweep is plainly converging on the new names. So I update the references in place. The integer values matter more than the names. Equipment and leave choices are persisted as raw numbers inside PrimaryKey, and MeetsConditions and the leaves.Type comparison read them back. The renames only work if the underlying values stay as they were. I need to confirm in the enum declarations that eBadgeMedia, eCellPhone, ePolygraph and each Leave.EType member carry the same numbers as their predecessors. If any were renumbered, stored triggers would silently start matching different equipment or leave kinds, and a data migration would be needed instead.

The display labels stay exactly as they are: "Badge Media", "Cellphone", "Jury Duty" and the rest. Users should see nothing different. The comment above the leave list names the old type, so I correct it to say Leave.EType. Otherwise it would point readers at a type that no longer exists.

Beyond this file, I should search the project for any remaining uses of ePoly, eBadging, eCellphone with the lowercase p, Leaves.ELeaveTypes, and the other renamed members. The evaluation side, MeetsConditions and whatever compares against leaves.Type, probably casts to the same enums and needs the same treatment. The contract type parameter also has to remain the same integer, because it is compared against a database column.

For tests, the useful check is that each option list yields the same labels mapped to the same integer indexes as before the rename. That covers the seven-capacity equipment and leave lists and the contract-type parameter value. A round-trip test would also help. It would take a stored option index, run it back through the condition check, and confirm it resolves to the intended enum member. That pins down that renaming did not shift any numeric values.